Reading a procedure's reply quietly changes behaviour depending on a flag. When a caller asks for errors to be shown, a service failure pops an alert from the data layer and the caller gets null instead of rows. Screens therefore cannot route failures through their own fault handling, and there is no awaitable way to run a procedure. A reported service error should always reach the caller as an exception carrying the service's message. Screens should also be able to await a procedure call until its reply or failure has arrived.

Right now GetList reads the reply through ReadResult. A null or JSON-null reply becomes an empty list, an array becomes a list, and a single object becomes a list of one. All of this sits inside a try block with an exception filter on showError. When that flag is set, any failure is caught, an alert goes up on the given page or the main page via BeginInvokeOnMainThread, and null comes back. That splits error handling between the data layer and the screens, so a screen with its own fault path never sees the error. I'll remove the try/catch so every error propagates with the service's message. I'll keep the showError and page parameters so existing call sites still compile, even though they no longer do anything. The SSO callers that pass true and check for null still need a look, because they will now get an exception inside the callback.

For awaiting, I'll add a method that calls Post with no callback, awaits Task.WhenAny on the result cast to Task, and returns that same IAsyncResult for GetList to read. I use WhenAny rather than awaiting the task directly so a faulted call doesn't throw at the await. The failure surfaces later in GetList, which keeps one place where errors come out. The cast assumes Post returns something that is a Task, probably true, but I need to confirm it.

Tests should cover three things. A service error must throw from GetList whatever showError is set to. Null, array and single-object replies must map as before. The awaitable call must complete on both success and failure without throwing.